The launcher's integrity check currently has test coverage only for a changed or deleted launcher tool file. A deleted installed file list should also fail the check and trigger the update download, and the tests should confirm this so the behaviour doesn't quietly regress.

The theory in DownloadTests currently takes a single bool. It always builds a path to Install.ToolFile under install.Content and either deletes that file or appends a "#" to it. It then starts the server with 500000, starts the launcher, and expects the check to fail and the update download to begin. A missing Install.ListFile is a separate way the install can be damaged, and nothing exercises it yet.

Instead of writing a near-copy test for the list, I'll pass the file name into the theory as a string next to `missing`, rename the local to `file`, and rename the method to mention the list. The tool file keeps both of its cases. For the list I add only the missing case, because whether an edited list is caught probably depends on how the launcher verifies it, and that still needs a look before I assert it. The new case should establish that deleting the list file leads to the same failed check and the same download as a damaged tool.